The Obnero smoke extraction and ventilation window no longer builds against the current core and translator libraries. The core enums have renamed members. The products, the category values and the duct type's "nothing chosen" value all have new names, and the translator's enum lookup now returns its result through an out parameter. The window still uses the old names and the old calling form, so the Windows project fails to compile. The window should build again and work as it does today in both the Polish and German variants: same combo entries, same defaults, same panel visibility.

The window's set-up methods hard-code the old enum members. In the Polish path the left group control gets Promaduct_500 and the right gets Promaduct_E600S. Both paths fill the category combo with ObneroVentSystem followed by ObneroSmokeExtractionAndVentilationSystem, and they default to the smoke extraction entry when nothing is selected. The visibility rules compare the parsed category against those same members. Polish hides the right duct-type combo for the vent system, and German hides it for smoke extraction. The duct type starts at ObneroDuctType.Any. Every Melbetia.Translator.Query.TryGetEnum call passes its target by ref. None of these names or call forms compile against the current libraries any more.

The cause is a rename in Melbetia.Core.Obnero plus the signature change in the translator. The category values are now Ventilation and SmokeExtraction. The two Polish products are Promaduct500 and PromaductE600S. The duct type's neutral value is Undefined. I keep this to a mechanical catch-up. Each old member maps to exactly one new one, and each ref call becomes an out call. I could rework the combo logic around the new names while I'm here, but that would mix a behaviour change into a build fix. The companion files show the same approach. The certificate-link switch moves to the new product names, and the designer file switches Any to Undefined and corrects the ComponentResourceManager namespace.

The one semantic point is ref versus out. With ref, a failed lookup left the variable as the caller had set it. With out, the callee must assign it, so after a failed lookup the variable holds whatever TryGetEnum writes, probably the default. For the duct types this doesn't matter, because a false return already falls through to SAM.Core.Query.Enum, which overwrites the value. The ObneroDuctType.Undefined initializer becomes effectively dead. The same goes for the reuse of obneroDuctType for the right combo. The code never depended on a value carried over from the left lookup, since the fallback always assigns.

The category lookup is less clear. Its return value is ignored, and the comment says it "stays at default" on no match. That remains accurate only if the out path writes default(T). I need to check what the new TryGetEnum assigns on failure. I also want to confirm that the enum's default is neither Ventilation nor SmokeExtraction, because otherwise a blank combo would switch on the wrong visibility branch. The "= default" initializer can stay; it is harmless.

Other code likely needs the same update. That includes the group control's own enum properties and anything that switches on the product or category values. There are also the Translator resource keys that TranslateEnum uses. If translations are keyed by member name, the renamed members need matching entries, or the combos will show raw names. In that case the restore-by-display-text logic would silently drop the user's previous selection. I still need to check that.

A test should pin down the observable behaviour. The Polish set-up should assign Promaduct500 to the left group control and PromaductE600S to the right. The category combo should list the Ventilation translation first and the SmokeExtraction translation second, with SmokeExtraction selected by default. In Polish, choosing Ventilation should add Type_I and Type_II to the left combo and hide the right combo. In German, choosing SmokeExtraction should offer only FRS_II on the left and hide the right combo. A duct-type text that is not a translation should still resolve through the plain enum parse.